Random picks across the game can go out of range. Random.value sometimes returns exactly 1.0, and then the gift draw in GestionFenetres gives 7 and no branch handles it. The movement, challenge and bounce-sound picks elsewhere overshoot the same way. Every draw should land on a valid choice.

In GestionFenetres, two places set i with (int)(UnityEngine.Random.value*7.0f) before calling popupCadeau. Random.value covers [0,1] inclusive, so a draw of exactly 1.0 gives 7. The existing comment already says no branch handles 7, so in that rare case the gift popup gets nothing usable. The same pattern appears in other places: the basket movement is cast from value*10 into typeMovement, the challenge type from value*3, and the bounce-sound choice from value*3. There, the overshoot gives an enum value with no member, or a choix that plays no sound.

I'll add a modulo by the same count after the cast. The top value then folds onto 0 and the normal range stays the same. Clamping with Mathf.Min would work too. Re-drawing in a loop would avoid any bias, but the bias here is only one float value out of many, so the modulo is enough. I'll also update the comments so they describe the fold. A test should feed 1.0 and confirm the result is 0, and check that 0.999… still maps to the last index.